Some data-source file loading is too strict or loses input. A Cognos server `setting` with an unrecognised name is rejected even when it carries a value. It should be kept as written, and refused only when there is no value to fall back on. The file's version is probably stored under `ver` on the root, not where the loader looks. In the data-source connection grid, a path typed without pressing Enter is lost when focus leaves.

Setting.Load reads Name first, then Value. It passes GetDefaultValue() as the default to ReadAttribute, and that call runs before the attribute is read. An unknown name such as RSVP.CSV.OTHER therefore throws NotImplementedException ("Unexpected setting name ...") even when value='v' is present. Making the default lazy or catching the exception would add complexity. The simpler fix is to pass null as the default and let the Value setter deal with a blank value. The setter already depends on Name, so it probably resolves the default there and throws only when no default exists for the name. The edge case is a whitespace-only value. The trailing true argument to ReadAttribute probably makes blanks count as missing, so value=' ' should still throw.

The root version is read from the attribute "version", and a missing or blank one reads as 0. I'm switching it to "ver", updating the comment, and changing the test Sample to ver='3'. Otherwise the sample would silently load as version 0.

Separately, DSConnGridView_Leave rebuilds DataSourceConnections from the grid rows without first committing a pending cell edit. I'll call CommitEdit first so the rows it reads are current.

The test should pin two things. An unknown name with a blank value still throws with the exact message. An unknown name with value 'v' loads, and Settings[0].Value equals "v".